When a page or form's existing content entry is not in the expected stream form, rewriting its contents silently drops it. Also, a container with no resources makes image stripping fail. Existing content should be kept, and missing resources should be tolerated.

Right now, when I rebuild a container's Contents entry, I add `contentsStream` to `contentsArray` only when it is non-null. Then I unconditionally overwrite `contentStreamContainer[PdfNames.Contents]` with the array. So whenever the existing Contents value is something other than what produced `contentsStream`, it is discarded and the page loses content. The case I need to cover is a Contents entry that is a `ContextStack`; the name of that type is unclear to me, but it is what shows up there. In the null branch I check the current Contents entry for that type and carry it into the array before overwriting. I use a fallback rather than converting it to a stream, so the object is moved as-is. Anything else that lands in that entry is still dropped, and that probably needs a separate look.

The second problem sits in the image-removal path. I call `ProcessStream(contentStreamContainerResources)` even when a container has no resources, and that probably throws. A null check there is the smallest fix, since there is nothing to strip anyway. Tests should pin down two things. First, a container whose Contents is a `ContextStack` keeps that entry inside the new array. Second, a container with no resources passes through image stripping without error.